Starting a match-3 level today only switches to the match-3 scene. The current level is never loaded and play does not begin, so the player ends up on an empty board. Starting a level should load that level once its scene is in and start the session. Objects created in the garden should also survive the scene switch.

Right now TryStartMatch3 calls Load for MATCH3_SCENE with a null callback. Nothing ever calls into the match-3 engine afterwards, so neither the SessionAssistant nor LevelLoadController gets a level. I'll give Load a completion callback that calls game.CurrentMatch3Getter.LoadCurrentLevel(). Doing it from the callback rather than right away in TryStartMatch3 matters, because the level objects live in the new scene and can only be set up once that scene is loaded. The no-lives path is unchanged and still opens MoreLivesDialog before returning.

A scene switch destroys any MonoSingleton created on first use, and PathfinderManager too, so garden state would be gone when the player comes back. Both should call DontDestroyOnLoad, and the waypoint system probably has to hide the pathfinder while the match-3 scene is active; I still need to check that. The loading-screen test should boot through GardenTests.StartGarden so it starts from a real garden. The end-to-end test should check that SessionAssistant.Instance.isPlaying is true and that CurrentLevel matches the requested level.